The EQ type buttons now show their selected state with background images instead of back colours. However, the private helper that refreshes them is still named for back colour, which misleads anyone reading the control. The name should describe what the helper actually does.

The control calls UpdateBtnBackColor in two places: when an EQ is assigned and _eq is stored, and in the type property setter after _eq.type is set, which only happens when _eq is not null. The helper's body already sets BackgroundImage, for example buttonP gets Resources.PeakChecked when the type is lmEQType.Peaking. So it no longer touches BackColor, and the name is simply stale. I'm renaming it to UpdateBtnBackgroundImage and updating both call sites. I'm not changing any behaviour.

The method is private, so nothing outside this class should depend on the old name. I'll still search the project for leftover references, because another file may probably call it through a designer partial. There is no behaviour for a test to pin beyond what exists now. A build that compiles, plus the buttons showing the right checked image when the type changes, confirms the rename is complete.